Several data-access methods store a query's DataSet or row array in a local variable that is used only once, on the very next line. This adds noise across the DAL layer. The maintainer wants these one-use locals folded inline so the methods read more directly, with no change in behaviour.

In GetFieldValue, the method creates a SysMouldeListDAL and calls GetSysModuleData with the parsed eMciteGNID. It keeps the result in a local ds only to read the "关键字段名称" column of the first row of the first table into linkfieldname. Nothing else reads ds. I plan to chain the indexing onto the call and drop the local. The same cleanup is going into the other DAL classes, which have the same single-use ds, drs, x and result locals.

Behaviour stays the same. The call still happens once, and its result is still indexed at Tables[0].Rows[0]. An empty result still throws, as it does now, and int.Parse still runs first. The line gets longer, and I could keep the local for readability. But the point of this pass is consistency, so I'll fold it in. There's no new behaviour for a test to cover. Existing calls to GetFieldValue should return the same linkfieldname lookup as before.